When a lobby HTTP service throws while it builds or sends a request, the synthetic failure response it dispatches carries a status code that differs from service to service. These include HTTP_REQ_EXP, SYSTEM_ERROR, CLIENT_ERROR, CODE_TRY_CATCH, SERVICE_INVALID and ResponseCheckTokenFailure. Listeners cannot reliably tell a client-side request failure apart from real server or network errors. Every such local failure should report one consistent code. Unused using directives in these files should also go.

In this registration-award service, both GetRegistAwardInfo and GetRegistAward catch exceptions and log them. Each then builds an HttpResponseData with HttpRespCode.HTTP_REQ_EXP and dispatches it on its return event, so listeners finish through the same path as a real error. That path should stay. The trouble is the code itself. Other services use SYSTEM_ERROR, CLIENT_ERROR, CODE_TRY_CATCH, SERVICE_INVALID or ResponseCheckTokenFailure for the same situation, and some of those names are easy to mistake for server verdicts. I'll switch every catch block to a single code, REQUST_WRAPPER_EXCEPTION, and keep the spelling exactly as the enum defines it. I'll leave the event names and payload shapes alone.

The catch blocks for RegistPacks, CDKey, sign-in, offline activity, DiamondWinner and friends all change in the same way. A few comments still name the old codes and need updating. Any listener that branches on a specific old code, such as CODE_TRY_CATCH or ResponseCheckTokenFailure, probably needs a look so it doesn't lose its handling. I'm also dropping the unused ObdaVel.SNS and ObdaVel.Exc usings here, after confirming nothing in the file references them. A test should force the request to throw and assert that the dispatched response carries the new code on the correct event.